Portal pages record system audit entries by passing the audit type as a hard-coded GUID string literal. One value is used for page views and a nearly identical one for deletions. These strings are repeated across many pages, which makes it easy to pick the wrong one or mistype a digit, and hard to see which kind of audit a call records. Every page should refer to the view/action type and the delete type through shared, named identifiers, so the meaning is clear and there is one place to change them.

On the warning edit page, the Page_Load view audit passes "4a6e396f-1d89-4f5d-b315-097aa408b859" to TimeTrackLogic.Logic.Core.addSystemAudit. The warning delete path passes "4a6e396f-1d89-4f5d-b315-097aa408b858". The two strings differ only in the last character. The same pair is copy-pasted across pages such as the zones list, the canteen menu pages, operational requirements and material request options. A reader cannot tell which is which without a comment, and a one-character slip would silently put deletions under views. I want named constants on the shared Oids class: oidSystemAuditTypeAction for the view audit and oidSystemAuditTypeDelete for the delete audit.

A per-page local constant would only spread the duplication further. A shared class keeps a single source of truth. The values must stay exactly the same so existing audit records keep their meaning. Only the first argument changes; the message strings, loggedIdUser and the "Portal" origin stay as they are. Every caller has to be updated. Files that do not already import the namespace holding Oids need a using directive; the operational requirements page, for example, needs time.track.logic. I still need to search the project for any other remaining literals. A test should check that each constant equals its old GUID, and that a delete writes an audit row of the delete type rather than the action type.